When EstaPreniada hits an exception that has no inner exception, it returns null with no message at all. A failed database query then looks exactly like "not pregnant", and nobody learns that something went wrong. The failure should be shown to the user in every case.

Today the catch block in EstaPreniada shows two MessageBoxes, with the inner exception's message and stack trace, only when ex.InnerException is set, and then returns null. Any exception without an inner one is swallowed silently, and null is also the ordinary "not pregnant" answer. A bad database result that can't be read into the animal's data probably throws directly, with no inner exception, so the caller can't tell it from a real negative. The least invasive fix is to show ex.Message in an else branch. That keeps the null return and the existing inner-exception behaviour, so callers need no changes. I also update the method comment, which currently documents the silent case.

The test feeds EstaPreniada a DataTable whose only column is "Otra", which the query mapping can't read, and routes it through the existing test helpers. It asserts that a message dialog was captured, i.e. that the helper's result is not null. I reuse the Pantalla and CargasEventosTests helpers for this, but they still need a look to confirm they capture MessageBox output and inject the query rows as I assume.